Outside InGame, the waiting check says the game is ready for the person at once, even though the last line's texts, and those of a scene it just loaded, have not been written yet. Anyone reading the screen then sees stale or missing text. It should wait until those texts appear.

Right now Waiting.ForPerson returns true right away whenever Host.scene is not "InGame". Only InGame has a real condition, which is input being allowed and the Guidance text having finished typing. For the other scenes the caller goes on in the same frame the line ran. The texts that line set, or that a newly loaded scene fills in, probably only show up a frame or so later. I want a small frame-based delay, not a per-scene check on specific UI objects, because those scenes don't have one obvious marker the way InGame has Guidance.

I track the scene from the previous call. When it changes I record Host.frameCount as loadedAt. I also keep readAt, the frame of the last true answer, starting at -1. The method returns false until the frame count reaches the later of those two plus 2. It stays true if asked again in the frame that already said yes. The InGame path is unchanged. A test should check three things: a two-frame hold on the very first call, a two-frame hold after a scene switch, and a two-frame hold after each read.